When a constructor initializer refers to an instance field through an implicit `this`, as in `A() : this(x)`, the compiler reports CS0027 ("The keyword 'this' cannot be used here"). That is misleading. The user never wrote `this`. The diagnostic should be CS0120, "needs an object reference", and it should name the member involved.

Today the binder handles an implicit-this member access while `inCtorPreamble` is set by reporting `ERR_ThisInBadContext`. That message fits code where `this` is actually written in a bad place, such as a field initializer like `int x = this.y;`. It does not fit a bare `x` inside a `: this(...)` or `: base(...)` argument list. There the real problem is that no instance exists yet, so the name has no object reference. I'll switch that branch to `ERR_ObjectRequired` and pass the symbol as an `ErrArg`. The message can then name the member, such as 'A.x'. The explicit-`this` case that the CS0027 test covers is probably reported elsewhere, so it should keep its current diagnostic. That still needs a check.

The test adds the declaration-error case `class A { int x; A(int a) { } A() : this(x) { } }`. It expects a single CS0120 at column 42, which is where `x` sits in the initializer, with the qualified name 'A.x' in the text. It also guards against CS0027 reappearing for this input.